The Rewired-based player input is lost when the scene changes, so controls stop working after moving from one scene to another. It also does not register the Run and Exit actions. Those actions stay unavailable to callers, even though other input paths provide Exit (the Escape key). Input should survive scene loads and expose both actions.

Right now this component takes Rewired player 0 and registers a fixed set of named actions: Jump, Dodge, Shoot, Shield, SwitchWeapon mapped to Weapon, Back, Action, Screenshot, and the axes. Nothing keeps its GameObject alive, so a scene load destroys it. Rewired's own input manager persists across scenes, which probably leaves the game without a PlayerInput while Rewired still runs. I'll call DontDestroyOnLoad on the gameObject right after fetching the player, the same way Rewired's manager persists itself. The alternative, re-creating the component in every scene, would leave the registered actions tied to a new instance each time.

I'm also adding "Run" and "Exit", each mapped to the Rewired action of the same name. Exit lines up with the Escape binding the other input class now has. Rewired's map still needs a look to confirm both action names exist there. Whatever spawns this component must not create a second copy when a later scene loads; the spawner probably needs checking. A test should change scenes and assert that FindObjectOfType<PlayerInput> returns the same instance, with actions such as SwitchWeapon still responding.